The test helpers in the RenteNix test code are cluttered. Some lambdas use explicit (bool) casts on Unity objects, and in one place an Inventory lookup has a redundant (Humanoid) cast. Nearby test files also use misleading local names. I want these helpers cleaned up so they read like ordinary Unity C#, and their behaviour must stay exactly the same.

The Item helper currently upcasts the Player to Humanoid before calling GetInventory. It also filters items with an explicit (bool) cast on m_dropPrefab. The Effects helper and the field-dump code that lists GameObject[] effect arrays do the same. They cast e.m_prefab and each g to bool before filtering. These casts are noise. Unity objects already convert implicitly to bool through the engine's null/destroyed check. The surrounding test code relies on that elsewhere, for example data.m_prefab in boolean conditions and Where(c => c) over components. Player derives from Humanoid, so GetInventory is reachable without the cast.

I drop the casts rather than switch to != null checks. A plain reference comparison could behave differently for destroyed objects. The implicit conversion keeps the exact semantics the (bool) cast gave. The Last() and Select logic stays as is, so the same item and the same names come out, including the "—" fallback. The other test files get matching renames: queue becomes seeds, stompData and sledgeData become stompPrefab and sledgePrefab, objectSound becomes effectHash, and remote becomes rayStart. There, 10000000f becomes TimeSpan.TicksPerSecond. No test needs to change beyond the project still compiling and the existing output staying identical.